In the brace shape, the vertical arc radius is stored in a variable named `middleY`. That name reads like a coordinate, not a radius, and it sits beside `radiusX`, so the arc calls are misleading. Rename it so both radii read clearly as radii.

The brace geometry computes `graphics.Height/2` and stores it as `middleY`. It then passes it as the second radius to each of the four `sb.AddArc` calls, next to `radiusX`. `centerY` already holds that same value and is the actual midpoint. So `middleY` suggests a second y-coordinate, when it is really the vertical radius of the ellipse the arcs come from. Someone reading `AddArc(radiusX, middleY, ...)` could reasonably think the arcs use a point rather than a radius. Renaming it to `radiusY` pairs it with `radiusX` and matches the argument order. I am not reusing `centerY`, even though it has the same value, because a position and a radius are separate ideas that could drift apart later.

This is purely a rename. The value, the four arc calls with their 1, 0, 0, 1 sweep flags, and the resulting path all stay the same. In the ellipse shape I'm also renaming `width`/`height` to `radiusX`/`radiusY` for consistency. Existing rendering tests or snapshots of the brace path should pass unchanged. A useful test would pin down the generated path for a fixed size, so that any accidental change in behavior shows up.